When a search runs over several indexes, the documents selected for an index can be wrong or missing. Items are matched to an index by assuming the filter's per-path id equals the index's storage ID. Each index should receive exactly the items stored in it.

Right now, for each index I call filter.AddIndex(index.Path) and keep the returned id. I then select items whose IndexStorageID equals that id. That only works if AddIndex numbers paths the same way storage IDs are assigned. I have no guarantee of that, and the comment there admits the two schemes must agree. When they drift, for example after an index is removed or the order differs, items land under the wrong index or under none. The item's IndexStorageID is really a storage concept, so I should compare it with index.StorageId directly. I'll still use indexPathId from AddIndex to address the selection in the filter.

I considered keeping the comparison and forcing AddIndex to hand out storage IDs. That couples the filter to storage numbering, so I'm not doing it.

Edge cases: an index with no matching items still gets an empty selection. Duplicate paths may need a look depending on how AddIndex behaves.

A test should use storage IDs that differ from AddIndex's sequence. It should check that each index receives exactly its own IndexIDs.